The upgrade-button refresh in MenuUI looks up the Image component again every time it swaps a button between its on and off sprite. That happens for three buttons and for both max-cap overrides, and this code probably runs often, maybe every frame. The refresh should stop doing these repeated lookups. What the buttons show must stay exactly the same.

The refresh picks the on or off sprite for each of buts[0], buts[1] and buts[2]. It compares moneyManager.money against maxCatchCountUpdPrice, maxDistUpdPrice and offlineEarningsUpdPrice. After that, it forces the off sprite and a "MAX" label when maxFruitCatch reaches 50 or maxFallDistance reaches 340. Every sprite assignment goes through buts[i].GetComponent<Image>(). Since buts already holds Image references, each call just returns the same component it was called on. That makes it a wasted lookup, repeated up to five times per refresh. Caching the Image in a separate array would work, but it would only duplicate what buts already stores. So I'll assign .sprite on the elements directly. Nothing else in the project needs to change, though I still need to confirm that buts is declared as Image[] and wired up that way in the inspector.

The order of the checks has to stay as it is. The comment says the cap checks come after the affordability checks so that a maxed upgrade always ends up showing the off sprite and "MAX". Those caps must also still match the guards in maxCatchUpgrade and maxFallDistUpgrade. A test, or a manual check, should confirm three things. Each button shows its on sprite exactly when money is at or above its price. A button at the 50-fruit or 340 m cap shows the off sprite and the MAX text even when the player can afford the upgrade. The offline-earnings button has no cap override.